The dashboard sync misbehaves in three ways. If the connection to the dashboard service is faulted, closing the client throws from the finally block, which hides the original error. When the dashboard accepts only some alarms in a batch, the send loop keeps going as if all succeeded. Collection series are built from every dashboard's graphs rather than only the graphs of the dashboard being synced. All three should be fixed.

In both the sync path and the alarm-sending path, the finally block calls svcClient.Close() unconditionally. For a WCF-style client in a faulted state, Close throws. Because the call sits in a finally, that exception escapes and replaces whatever the try or catch was dealing with. In the sync path it also stops the StatusLogManager.ClearMessage call that follows. The usual fix is to try Close and fall back to Abort on any exception, so the channel is still torn down. I keep m_isSendingAlarmsInProgress = false ahead of it, as it is now, so the flag is always reset. In the alarm loop, a null succededAlarms or one shorter than alarms means the dashboard did not accept the whole batch. Sending more batches would probably keep failing and pile up calls, so I break out. The status update for partial success still runs first. The series builder iterates wrapper.Context.DashboardGraphs.ToList() with no filter, so every dashboard's graphs end up in each sync. Filtering on g.Dashboard.Id == dashboard.Id keeps the query in the database.

Tests should cover four things. First, a faulted client leads to Abort, not a thrown exception. Second, the status message is still cleared. Third, a partial or null response stops further batches. Fourth, only the current dashboard's graphs produce series.